Each DataSet test class carries its own copy of the same scaffolding. Each has a row filler for required columns, a reflective caller for the long Add methods, a check that a cloned typed table's column fields point at the clone's own columns, and its own date and filler values. The copies have already drifted. Their dates differ, and so do their filler strings and numbers and their rules on auto-numbered columns. Each class also checks cloned column fields a little differently. The DataSet tests should share one consistent set of helpers, so that a fix or a new table test is written once.

In the InvoiceSearch tests, NewFilledRow walks the InvoiceTracking columns and gives each non-nullable one a value. An int gets 1, a bool true, a Guid a fresh Guid, a DateTime 2024-05-06 07:08:09, and anything else "CA". It does not skip auto-increment columns. The clone test reflects over the non-public declared DataColumn fields, asserts there are 86, and checks each against the clone's column of the same name. The Client, Invoice and Import test classes each have a near-copy of this. Their values differ: "x" against "X" against "text", and 1 against 7. ClientDataSetTests even uses a date with no time part.

I want one static helper class that the test files pull in with a using static. It needs a ValueOf per type, with "X" for strings, a new Guid, a shared Day, 2.5m for decimals, and Convert.ChangeType(7) for the rest. It also needs Fill, CallAdd and AssertColumnFieldsBound. Fill skips AllowDBNull and AutoIncrement columns and can leave out one named column, which covers the Client case and is harmless here. The simpler route would be to keep each class's copy and just line up the values. I prefer to merge them, because that is what lets them drift in the first place.

The values have to change, so the round-trip assertions in this file must follow. CustomsCountryCode becomes "X" instead of "CA", and CreatedOn becomes Day. "X" is one character, so it fits any MaxLength. I should probably still check that no required string column has a cap that "CA" happened to fit while "X" does not. A bool gets true through ChangeType(7). Any required decimal now gets 2.5m, where the old code would have tried "CA". That is probably why no required decimal ever appeared here, but it is worth a look.

The shared clone check does not hard-code 86. It compares the field count with the clone's column count. So I keep the explicit Assert.Equal(86, clone.Columns.Count) to pin the schema width. The check also asserts the clone's type, which repeats the Assert.IsType before it, and that is fine. A test should still show that a filled row added to the clone can be found by InvoiceID as a typed row.